The FAT32 file size limit of 4294967295 bytes is written out as a bare number in the cut export check, while the function code keeps its own private copy of that value under an unclear name. There should be one clearly named definition of the limit so the two checks cannot drift apart.

Right now the cut export code refuses to start when `Utils.CheckIfStillFat32(OutputDirectory)` is true and `totalFrameSize * _reader.BytesPerFrame` exceeds a hard-coded 4294967295. The comment next to it explains the number as 2^32 − 1. `FunctionCutOriginal` does the same comparison against its private constant `un31Bits`. That name is misleading, since the value is 2^32 − 1 and not 2^31. Because the limit lives in two places, one could be changed without the other.

I could add a new shared constant in `Utils`. But `FunctionCutOriginal` already documents the value, so I'll rename `un31Bits` to `MaxFat32FileSize`, make it `internal`, and point the export check at it. I'll also drop the numeric explanation from the export comment and keep only the note that just FAT32 targets are refused.

The strict greater-than comparison, the messages, and the byte arithmetic stay as they are. Any other uses of `un31Bits` probably need a look. A test should confirm that a size of exactly 4294967295 bytes on FAT32 still passes and that one byte more is refused.